Three list-entry behaviours of the mobile inventory app have no end-to-end test coverage. Batch counting on a list whose next action adds to stock should raise the item's stock on the Items screen. On the add-item page, typing part of a code should find the known item, and its entered quantity should be summed with the existing line. Scanning a barcode on the add page should fill in the item's name and a quantity of 1. Without tests, these flows can break without anyone noticing.

The test class already drives a simulated phone through scripted commands ("tap", "type", "scan", "back") and checks the rendered screen text, using helpers such as Run, OnNewList, ScanFirstUnknown and Row. Existing tests cover batch scanning that creates an item and shows it as a row like "| 4001 | 4001 · pcs | 1". What has no tests is what happens to stock afterwards, partial-code search on the add page, and scanning on the add page. I'm adding three facts in the same style.

For the stock case I can't use OnNewList, because I need to name the list "Delivery" before picking "Batch entry" as the next action. So I go through the flow by hand: skip onboarding, add a list, set the name, open NEXT ACTION and choose Batch entry. The first scan of 4001 creates the item through ScanFirstUnknown, and two more scans follow. After going back, the Items screen should show the 4001 row with Stock 3. That pins down one per scan, with the scan that creates the item counted too.

For the search case I switch the list to Single entry and open the add page. Typing "400" should fill barcodeEntry with '4001'. Entering 5 should return to ListDetailPage with quantity 6, so the test pins summing into the existing line rather than adding a second row. The scan case checks that nameEntry becomes '4001' and quantityEntry defaults to '1'. The exact screen strings still need checking against the rendering code.